The reply parser `get_out_data` names its length parameter `intLen`. That looks like a typo of "inLen" and does not match `inReply` or the `outData`/`outLen` pair beside it. Anyone reading it, or seeing it in IntelliSense, can mistake it for an "int length" or some other meaning. The parameter and every reference to it, including the comments, should read `inLen`, and behaviour should stay the same.

`get_out_data` takes the received frame in `inReply` with its byte count in `intLen`. It XORs bytes 0 through `intLen - 2` and compares the result to the last byte. It then reuses the same variable to hold the declared frame length from bytes 2 and 3 plus 6, and derives `outLen` from that. The name `intLen` sits oddly next to `inReply` and `outLen`, and it is probably a slip for `inLen`. The fix is a straight rename of the parameter and every use: the checksum call, the last-byte comparison, the recomputed length, the `< 6` check, the `outLen` assignment, and the comment that mentions the span.

I'm not changing the logic. That includes the reassignment of the parameter to the declared length, even though a separate local would read better, because that would widen a cosmetic change. A positional parameter rename in C# is source-compatible. It only breaks callers that pass the argument by name (`intLen:`), so I still need to search the solution for named-argument calls. No behaviour changes, so existing parsing tests should pass unchanged. A quick check that a valid frame and a bad-checksum frame still return the same codes is enough.